The lock and unlock-condition settings DTOs declare an explicit Type on every XmlAttribute. On some members that Type disagrees with the property it decorates: LockDto's id and id-ref, and GoalUnlockConditionDto's code, say long but the properties are int. That probably breaks XmlSerializer for these classes. Lock settings should load reliably, with each attribute taking its type from its property so the two cannot drift apart again.

Today every serialized member in these DTOs, including the user-state condition with Coins, Credits, Energy, Xp, XpLevel and Operator, repeats its CLR type in the XmlAttribute's Type argument. Where the Type matches the property, this only duplicates what XmlSerializer already infers from the property. Where it disagrees, the serializer probably refuses to build a mapping, and that takes down deserialization of the whole lock graph. LockDto.Id and IdRef are int but declared long, and GoalUnlockConditionDto.Code is int but declared long. Because NestedUnlockConditionDto and LockDto both derive from UnlockConditionsDto, one bad member can affect every condition type.

I could correct each Type to match its property, or widen the properties to long. Widening would ripple into every consumer of Id, IdRef and Code, which still needs a look. Correcting the Types keeps the duplication that caused the drift. Dropping the Type argument everywhere, including members where it was harmless such as the user-state condition, makes the property the single source of truth and keeps the DTO files uniform. Attribute names stay exactly as they are, so the XML format does not change. The other DTOs in this namespace need the same cleanup. XML values that do not fit in an int still cannot be read into these properties.

A test should build an XmlSerializer for LockDto and read sample XML. The sample needs id and id-ref, a goal condition with code and state, a user-state condition with coins, credits, energy, xp, xp_level and operator, and a nested condition. The test then checks every value and round-trips the result.